On the membership number page, once a valid number has brought up its organisation, a user can type a different, unknown number over it and tap "Yes, this is correct". That should show the invalid-number alert and create no account.

Today the confirmation step probably trusts whatever organisation the last successful lookup found. If the user edits the field after that lookup, "Yes, this is correct" goes ahead with the new text even though it was never checked. The existing test only covers the first tap, where an unknown number such as 11BCPA999999 shows "The Membership number you entered is not valid." I want the confirm action to look up the number currently in the field before it does anything else. I prefer that to clearing the shown organisation whenever the text changes, because a fresh lookup covers every way the field can differ from what was checked.

The test should run the whole sequence. It enters the unknown number and checks the alert before dismissing it with "answer 1". It then enters 11BCPA000006 and looks it up, types 11BCPA999999 over it and taps "Yes, this is correct". The alert must appear again after that last tap, and Store.User for the registration email must stay null, so no account is created from the unchecked number.